The page tests identify their seeded data by session ids like J1, J1B, J3B and J10. These codes say nothing about what each test checks. When a test fails, or someone reads a query or URL that uses one of them, they have to look up which test owns "J4B". The file header also describes the tests as the page's "jobs", which is confusing. I want every session id to name the purpose of its test, so seeded rows, URLs and assertions can be read on their own. Every test must keep exactly the behaviour and coverage it has now.

Every test seeds rows through `Seed(session, policy, count)` and then opens the page as "polizas_dv_endosos.aspx?session,policy". It asserts on the rendered grid. The session id keeps tests apart in the shared database. Several tests reuse a policy number: 7003 is seeded twice for sorting, 7004 twice for filtering, and 7006 for paging. Today the ids are J1 through J9 with B suffixes, plus J10 and J11 in the in-process tests. These are sequence labels with no meaning. The header comment's talk of the page's "jobs" fits that numbering and nothing else.

I'll give each test a short uppercase name that matches its subject: LIST, PROPOSAL, SORT, FILTER, SUGGEST, PAGE, KEEP, DOCUMENT, PLAN. The companion tests that used a B suffix get a hyphenated qualifier, such as SORT-CODES, FILTER-EACH, PAGE-FULL, NO-DOCUMENT and PLAN-EMPTY. Where a test seeds a second session only to prove it is excluded, that session gets an -OTHER suffix: LIST-OTHER and SUGGEST-OTHER. I'm choosing fixed names over generated ones, for example Guids. The ids appear in asserted values, in the CallerURL check, and in SQL WHERE clauses. Readable literals make failures readable too. I'll also reword the header to say the tests drive the page over HTTP the way a browser does.

The rename has to be complete in each test, because the id appears in several places per test. It is in the `Seed` call, in `Open` or the explicit `Get` URL, and inside hand-written SQL. Examples are the UPDATE ... WHERE PCTable_PolizaSesionId = '...' statements in KEEP, PLAN, PLAN-EMPTY and SUGGEST, and the INSERTs of foreign rows in LIST and SUGGEST. It is also in expected values, such as the distinct PCTABLE_POLIZASESIONID column being exactly LIST. If I miss one spot, the test stops testing what it claims. A stale WHERE clause would update nothing, and some assertions might still pass by accident. The in-process tests call `PageTests.Seed` and build request strings too. Their J10 and J11 become TRNCONTEXT and EMBEDDED. That covers the TrnContext attribute value "PCTable_PolizaSesionId=TRNCONTEXT" and the "?TRNCONTEXT,7010" URL ending.

There are edge cases to check. The new names are longer, up to thirteen characters for SUGGEST-OTHER. I still need to check the width of the session id column in PCTABLE_POLIZA, and whatever the page's parameters accept, so nothing is silently truncated. Hyphens go into the query string. The parameters are split on the comma, so a hyphen should be harmless, but I want that confirmed by the tests still passing. All names must stay distinct across both test classes. Otherwise two tests on the same policy, such as PAGE and PAGE-FULL on 7006, would see each other's rows. The SUGGEST test's foreign row on policy 7006 relies on that separation as well.

I'm leaving policy numbers, row counts, seeded values and every expected output unchanged. This is a pure renaming. The new names should make one existing coupling clearer to a reader. LIST inserts a row on policy 7002, which PROPOSAL also seeds, and the session id is what keeps those apart.

No new test is needed. The existing assertions already pin down that the session id passes through to the grid column, the TrnContext and the caller URL. The suite passing with the new names shows that longer, hyphenated ids work end to end. It also shows that no test lost its isolation or had a WHERE clause left pointing at an old id.